The editable grid test for a class's properties covers adding a property of a picked type, saving it, and cancelling further edits. It does not cover deleting a row. We need to check that deleting a property row in the grid and then saving removes the property from the class and marks it deleted, while the owning class itself stays intact.

The existing test creates an "Order" class and sets up a Decimal property type. It adds "Price" through the grid, saves, makes another edit, cancels it, and then asserts that the grid and order.Properties still hold only that one "Price" property. The delete path is never exercised. Because the grid's delete behaviour is wired through DataGridView key handling, it could remove the row visually without the business object being marked deleted. It could also go the other way and delete the parent by cascading wrongly.

I'll extend the same test so it starts from the known saved state and rename it to say it now deletes too. To drive a real user delete, I set CurrentCell to row 0's PropertyName cell. Then I invoke DataGridView's non-public ProcessDeleteKey with Keys.Delete through reflection, which needs a System.Reflection import. Calling a BO delete directly would skip the grid wiring, so I'm avoiding that. After clicking Save, the test should check three things: order.Properties is empty, price.Status.IsDeleted is true, and order.Status.IsDeleted is false. That last check catches an accidental cascade to the owning class.